Importing MARC records has three rough edges. If I type an unknown encoding name, the error appears and the box snaps back to the last good encoding, but the records already loaded are wiped. When the call number is mapped to a different field than the barcode (say barcodes in 905 and call numbers in another tag), copies come in with no call number. And with the holdings box unchecked and an empty location list, starting the import crashes. I want the loaded records kept on a bad encoding name, call numbers picked up from their own field, and the unchecked-holdings import to run.

In readRecords the record list is cleared before the encoding name is even resolved. When the name is bad, encoding stays null, an error is shown, and cbMarcEncoding is set back to currentEncoding, which suggests the old records are still valid. But they are already gone, and lbTotal still shows the old count. The fix is to clear only inside the branch where the encoding resolved, right before re-reading the file. That makes the box, the count and the list agree, and the comment should say the earlier records are kept.

For holdings, info905 holds a tag at [0] and a subfield code at [1] for both "id" and "index". The current code takes the barcode fields for the id tag and then looks for the index subfield in that same field. It ignores info905["index"][0], so a call number kept under another tag is never found. When the tags match I keep the current field. When they differ I use marc.Find on the index tag, which is probably its first occurrence, and the comment should say so. That field can be missing, so places can be null. It can also be empty, and the guard should then treat it like null. I'm adding the Count > 0 check because the branch where i is past places.Count probably reads from places, which would fail on an empty list. I still need to read that branch to confirm.

In btAdd_Click, gcd comes from txtGcd.SelectedValue.ToString(). The existing comment already admits SelectedValue is null when holdings are unchecked and the location list is empty, so this throws. A null-conditional call turns this into a null gcd. Before relying on that, I still need to check how gcd is used further down in the worker, to be sure a null there is harmless when no holdings are written.

Tests should cover several cases. A bad encoding name must leave the records and the count unchanged and put the box back to the previous encoding. A record whose barcodes and call numbers sit in different tags must give each copy the call number. A call-number field that exists but has no matching subfield must not throw. An import with holdings unchecked and no locations must complete.